Deserializing a `ListAppendInt64` action through MemoryPack does nothing useful right now. All three `Deserialize` methods on the wrapper type have empty bodies: the static method, the wrapper's formatter, and the formatter for `ListAppendInt64` itself. Because of this, the reader is never advanced past the object's header or null marker. Any data that follows in the stream is then misread, and the caller's value is never set. Deserialization of this type should consume its own bytes and produce a proper `ListAppendInt64`, or null where null was written, so that graphs containing this action round-trip correctly.

Every deserialization entry point for `Beyond_Gameplay_Actions_ListAppendInt64ForMemoryPack` is empty. The nested `Beyond_Gameplay_Actions_ListAppendInt64Formatter` leaves `value` as it was passed in. The private wrapper formatter and the static `Deserialize` also read nothing. As a result, the stream position stays where it was, and whatever the serializer wrote for this object is left for the next reader to trip over. The sibling wrappers, such as the ListSetValue, ListIndexIsValid, ListIdenticalString and PlayRadioAndWait types, are getting the same treatment. I will keep this one in the same shape so the whole set behaves consistently.

The static method should call `reader.TryReadObjectHeader` and set `value` to null when that returns false. Otherwise it should create the wrapper only if the caller did not supply one, using `??=`. No member fields are read in the part shown. Whether this type has members that still need reading is something I need to check against the serializer. The wrapper formatter just forwards to the static method.

The formatter for the real type is the more delicate part. It first checks `PeekIsNull` and consumes the one null byte with `Advance(1)` before returning null. Otherwise it builds a temporary wrapper and sets `__realInstance` to the incoming `value`, or to a fresh `ListAppendInt64` if that is null. It then runs the static path and hands back `__realInstance`. This keeps an existing instance rather than replacing it, so in-place deserialization still works. One point still needs a look: if the static path hits a false header and nulls `__tmp`, reading `__tmp.__realInstance` afterwards would throw.

A test should round-trip a non-null `ListAppendInt64` and a null one. It should also check that a value placed after either one in the same stream still reads correctly.